One error-tracing overload, the one that takes a category name, silently drops the message when no exception is passed. The other error overloads still log it with an empty error part. The message should be logged consistently either way, so that errors reported without an exception are not lost.

The overload that builds a fresh SPDiagnosticsCategory from categoryName only calls WriteTrace when ex is not null. Its own comment says it is the odd one out: the other error overloads format "Message: {0} Error: {1}" and log even when ex is null, which yields an empty error part. A caller that reports a failure with a message alone gets nothing from this path. I could make the other overloads skip null exceptions too. But losing messages is worse than printing an empty error part, so I drop the guard here instead. string.Format already treats a null argument as an empty string, so no null handling is needed.

The severity stays TraceSeverity.High and the category construction stays as it is. The comment needs rewording to match. A test should call this overload with a message and a null exception, then check that one High trace is written with the message and an empty error part.